When alternate questions are added for a test knowledge base whose test search index does not exist yet, the call to add alternate questions fails instead of finishing quietly. Callers expect it to be a harmless no-op when there is no index to update.

Right now AddAlternateQuestions fetches the test index from searchService.GetIndex using TestIndexName(testKbNamespace) and immediately calls index.Search and later index.Merge on it. If GetIndex returns null, probably because no test index has been created for that namespace yet, the Search call dereferences null and throws. With no index there are no stored documents to merge alternate questions into, so there is nothing to do.

I'll add a null check on index right after GetIndex and return early. I prefer that to catching an exception, since a missing index is an expected state and not a failure. Other methods that call GetIndex probably have the same exposure and still need a look. Tests should check that a call with a namespace that has no index returns without throwing, and that the existing merge still runs when the index exists.